The standard-service classification is being unified across the project, and the old enums are going away. The seminar contract print still refers to the old classification and to an unqualified pupil type, so it no longer fits the rest of the code. It should resolve the pupil and look up the ASF and FES course fees from the pupil's price list using the unified classification. The contract must keep showing the right course fees, and a blank line when no single priced entry exists.

Today the print loads each pupil with Single, including contacts and the applied-for class, so an unknown or duplicated ID aborts the whole print. For the two course fees it runs SingleOrDefault over PreisLeistung, filtered by the pupil's PreislisteID, Ist_Standardleistung and a StandardLeistungsart member. It then reads .Preis directly, so a missing entry throws and the catch prints a blank line. Duplicates also land in the catch, and a null price prints blank too. None of that behaviour should change.

The need is that StandardLeistungsart is being replaced by StandardLeistung, as the other print code moving to StandardLeistung shows. I map SeminarFuerAlkoholauffaelligeKraftfahrer to ASFKursgebuehr and FeSAufbauseminar to FESKursgebuehr. I also write the pupil type as DatenVertrag.Schueler in both the declaration and the Single type argument. The bare name is probably ambiguous now, and the other print classes qualify it the same way. A using alias would also work, but matching the sibling files keeps things consistent.

The main risk is silent. If the stored Standardleistung values for existing price-list entries don't correspond to the new members, the lookup finds nothing and the contract quietly prints a blank fee instead of failing. That mapping still needs a look. A test should pin down that a price list with one ASF entry and one FES entry prints both prices. It should also pin down that a missing entry, a duplicate entry and an entry with a null price each give a blank line. An unknown pupil ID should still stop the print.